Track rows in the library and search lists cannot say why they appear when a search matched by meaning rather than by text, so users see semantic hits with no label or explanation. A row also carries no status of its own in the play queue, which queue-aware playback code needs. Track rows should be able to mark a semantic hit, with a short label and a reason, and should carry an optional queue status that is empty outside a queue. The playing flag should be set after a row is built, not passed in when it is created.

Right now the TrackViewModel constructor takes a Track and an optional isPlaying flag, which it writes straight into the _isPlaying backing field. The row exposes fixed metadata (Id, FilePath, DurationMs, PlaybackGainMetadata) and a set of observable properties for title, favourite, rating, selection, playing state and play counts. It has nothing that describes how a search matched it, and no queue status, even though playback navigation probably reads a QueueItemStatus off the rows it walks.

I'll add three read-only values set at construction: IsSemanticMatch, SemanticMatchLabel and SemanticMatchReason. They are fixed for the life of the row because a search result is rebuilt whenever the query changes, so plain getters are enough and they don't need change notification. The label and reason are nullable, and a normal text hit simply passes nothing. The queue status becomes an observable nullable QueueItemStatus, because it changes while the row is on screen. It needs the PelvaZo.Domain.Enums import, and it stays null outside a queue. I also drop the isPlaying constructor parameter instead of stacking a fourth optional argument. Optional bool and string arguments in a row are easy to mix up, and IsPlaying is already a public observable property. The one caller I know of, the temporary playing track in LibraryViewModel, moves to an object initializer that sets IsPlaying to true. Setting it through the property raises change notifications for IsPlaying and DisplayTitle, which is harmless on a new row.

Any other call site that passes a positional bool must be checked. Left unchanged it would compile but now mean "semantic match" instead of "playing", which is the worst case here. Tests should pin down that a default-built row has IsSemanticMatch false with a null label, reason and queue status, that the semantic arguments come through unchanged, and that a row built with IsPlaying set in an initializer reports IsPlaying true.